The BrareVik frontend plugin no longer builds against the updated core framework. The core's API has changed in several places. The XML message writer is now created without a database argument. Transaction item operations such as adding an item and clearing the selection now need the business layer passed to them. Activity-log inserts now take the current transaction's identifier. The item type names are now TransArticle and TransMenu. The plugin must be brought in line with the new API so it compiles and behaves as it did before.

The plugin currently builds its peer-to-peer and offline notification XML by constructing XmlStringWriter with a database handle. In most places that handle is _bl.DB, and in the offline "check-pending-data" notification it is null. The core writer's constructor no longer takes that argument. The writer is only used to emit elements, so I can drop the argument everywhere without changing the produced XML. That covers the suspension query and answer messages, the shared-printer and production-center status exchanges, and the activation notifications. The element names have to stay exactly as they are because the receiving till parses them.

The transaction calls need the same treatment. AddItem and ClearSelection on _bl.CurrentTransaction now expect _bl as a parameter. The menu basket dialog path and the menu-merging code are affected. So is CalculateNextCourse, which clears the selection before scanning articles. InsertActivityLog now takes _bl.GetCurrentTransactionGUID() as its first argument, and I'll pass that in the open, modify and close table logging and in the function-key logging. The ItemTypes enum members Article and Menu become TransArticle and TransMenu. This hits the switch in PM_OnAfterAddItem, the GetItems filter and the last-menu lookup.

The fix is a mechanical adaptation. I'm not adding wrappers or compatibility shims because the plugin should follow the core directly. Anything beyond what compiles still needs a look. Other files in the plugin probably use the same old signatures, and the compiler will find them. A test should confirm a few things stay the same. The generated XML messages should be unchanged. Merging selected articles into a menu should still leave its articles only inside the menu. Table activity logs should now carry the current transaction's GUID.